In the text result writer, each column value in a line of output is followed by the record delimiter instead of the field delimiter. Fields within one row are not separated properly, so text exports cannot be read back as columns. Fields within a row should be separated by the field delimiter.

In both places where the text writer builds a line, the loop over columns appends each strColumnValue followed by RecordDelimeter. Once the loop ends, the code removes one trailing character. The comment says that character is the extra record delimiter. So every field in a row is followed by the record separator, and fields and records cannot be told apart. The cause is using the wrong property in the append. The fix is to use FieldDelimeter in both loops and to update the comments. The trailing trim still removes exactly one character, so it only works if the field delimiter is one character long. That needs a check.

How RecordDelimeter is then written between rows should stay as it is. That part still needs a look. A test should run a KNA1 query through the text writer and check that each output line splits on the field delimiter into the expected column values. The line should not end with a trailing field delimiter.